The section drawing shows the walls but not the earth pressure that acts on them, so a user who wants to check a stage has to read the pressures off the result tables and picture them beside the wall. I want the drawing to plot, for a chosen wall and stage, a pressure diagram next to the wall. It should run along the wall's elevations and point away from the wall, with the left wall's diagram pointing left. It should be scaled to a readable width and skipped cleanly when the wall has no results.

SectionRenderer draws the section and, through its helpers, the walls, but it never reads the analysis results. Each side's solver is reached through thisSection.WallResult(side). Its RES holds EL, the node elevations, and Pressure, indexed by node and stage. Nothing turns those pressures into geometry, so the drawing has no picture of the load. I'll add a Friend function that takes the drawing collection, the wall, an origin whose X is the base line, the stage and the side. It builds one closed polyline and adds it to the entity collection. It returns the width it used so the caller can make room for it.

The scale should not depend on units or on how large the pressures are, so I'll normalise by the largest absolute pressure at the stage. That largest value maps to ten times Settings.baseTxtHt, which keeps the diagram in proportion with the text. I plot absolute values on purpose: the diagram shows magnitude, and its direction comes from the side, -1 when theSide equals BinaryResources.GetInt(1) and +1 otherwise. The polyline starts on the base line at EL(0), runs through each scaled node, and returns to the base line at the last elevation and then at EL(0) to close. It goes on _dimensionLayer, so it stays with the annotation and not with the structure.

Several cases must return 0 and draw nothing. These are a missing solver, RES, EL or Pressure array, and a stage past Pressure's second bound. Zero nodes is another case, and I'll take the node count as the smaller of the EL and Pressure bounds in case they differ. The last case is a maximum pressure of zero, which also avoids dividing by zero. Tests should pin these returns of 0. They should also check that the largest-pressure node lands exactly ten text heights from the base line, and that the polyline points left for the left wall.